The skeleton ability effect tells start and stop requests apart by the raw numbers 0 and 1. Every ability item that sends these commands repeats the same bare numbers. Give the commands readable names that the sender and receiver share, so the protocol cannot silently drift out of step.

Right now the skeleton effect's command handler checks data.commandId == 0 together with !_abilityActive to start the ability. It checks data.commandId == 1 together with _abilityActive for an early stop. On the sending side, the skeleton item writes 0 in its start path and 1 in Stop(). The tiger, turret and smoke-trap items do the same, each aimed at its own effect. Nothing ties those literals together. A reordering or a new command on one side would break the other without any warning. I'm giving each effect class a nested ItemEvents enum. Here that means spawnSkeletons and killSkeletons. I compare against the int cast of those values, and the items write the same casts into _commandIdEventData.commandId.

I'm not using shared constants on AvatarItem. Each effect owns its own command set, and smoke traps already need different meanings (activationReq and deactivationReq). The ints stay 0 and 1 if the enums keep their default numbering, so peers on the network should still agree. The enum order needs to be checked for that. A test should show that a start command still activates or resends the cooldown, and that a stop command still tears down in the same order.